The settings test class wraps `Settings.Read()` in a private static `Read()` helper that only forwards the call and adds nothing. A reader has to look up the helper to learn that the tests use the real settings entry point. The tests should call `Settings.Read()` directly so it is obvious what they exercise. This is a readability cleanup only: test behaviour and assertions must not change.

The test class `SettingsTests` has a private static `Read()` that returns `Settings.Read()` and does nothing else. Three tests call it: `TheShippedAppConfigIsCopiedAndRead`, `UpdateAndSaveAreReadBackFromTheFile` (twice, once for the window settings and once to read back what was saved) and `GroupListOperations`. The name `Read` in a test file hides which class is being read from. Next to `new ActiveSettings(...)` and `Settings.ExeConfigPath` in the same tests, calling `Settings.Read()` directly is clearer and has no cost. I will delete the helper and swap each call site. The `Keys` helper stays, because it does real work by projecting group keys from `settings.Groups`.

Nothing else needs to change. The return type is still `DynamicSettings`, so the local variables and the `Keys(DynamicSettings)` signature are unaffected. `Dispose` still deletes `Settings.ExeConfigPath` after each test, so each test's first `Settings.Read()` call still starts from the shipped app config being copied fresh. The important thing to keep is the second read in the update test. It has to go through `Settings.Read()` again, not reuse `window`, so the assertions still check values reloaded from the file after `active.Save()`. The existing assertions stay as they are, and the tests should pass unchanged.